In MainForm, the worker-icon flip code passes a sprite name around under the generic name `str`. This happens both in the coroutine that swaps the sprite partway through the flip and in the caller that picks the building or worker icon. The name hides what the value is and makes the flip logic harder to follow. The wanted outcome is descriptive names that say the value is a sprite or icon name, with behaviour left exactly as it is.

Today the WaitIcon coroutine waits 0.5 seconds and then, if the UISprite is not null, sets its spriteName from a parameter called `str`. When that value is "interface_310" or "interface_309" it also resizes the icon to 70 by 78. The caller builds a local also called `str`. When the animation is on, it is set to worker.BuildIcon. Otherwise it is set to "interface_310" when worker.Index is above 0, else "interface_309". The value is then handed to WaitIcon. The comparison against the two interface sprites reads oddly when the variable could be any string. Tracing which face of the flip gets which sprite is harder than it needs to be.

I'll rename the coroutine parameter to `spriteName`, which matches the UISprite property it feeds. I'll rename the caller's local to `iconName` so it reads clearly beside `icon` and worker.BuildIcon. This is a local rename only. The method signature's types, the order of arguments, the 0.5-second delay, the null check and the size rule all stay the same. The rename also keeps the parameter from being confused with other string locals in the form. The same cleanup of generic `str` locals is going on in other files, so I'm keeping this one strictly mechanical. No test should change its outcome. A check that the build face shows BuildIcon and the worker face shows the right interface sprite at 70 by 78 would pin the behaviour down.